In collapsed-border resolution for tables, each candidate border is offered with a bare integer for where it came from (table, row group, row or cell). Nothing at the call sites says what 0, 1, 2 or 3 mean, or that a higher value wins a tie. This makes the table, group, row and cell cases hard to tell apart and easy to mix up when editing. The call sites should state which source each border comes from, so the precedence is clear at a glance. Rendering must not change.

The edge-resolution code in LayoutEngine collects candidate borders through EdgeWinner.Offer. Each call passes a style, a side bit (1 for top, 2 for right, 4 for bottom, 8 for left), an origin number and a flag marking the cell's own border. Both the top/bottom/left/right switch for a cell and the helpers OfferRows and OfferOuter pass the origin as a literal. Cell styles, whether the cell's own or a neighbour's, use 3. Row styles use 2. Row-group styles use 1. The table style uses 0. This ranking probably feeds the tie-break in EdgeWinner, where the source nearer the cell wins when width and style are equal, which matches the usual collapsed-border order.

The problem is readability. A reader sees "4, 3, false" next to "1, 2, false" and has to know the Offer parameter order, and also which literal means which origin. Side bits and origin ranks are both small integers in neighbouring argument positions, so a swap such as passing 2 as an origin when a side was meant would compile and only show up as a subtle rendering difference.

My plan is to give the four origins names: CellOrigin, RowOrigin, GroupOrigin and TableOrigin. I will use them at every Offer call in these methods. I will define them as constants on this partial class unless they already exist. Their values must be exactly 3, 2, 1 and 0, so the comparisons inside EdgeWinner behave as before. I considered an enum instead. That would mean changing Offer's parameter type and whatever arithmetic or comparison EdgeWinner does with the origin, all for a purely cosmetic goal. Named int constants keep the signature and the comparison untouched and still remove the ambiguity at the call sites.

I am deliberately leaving the side bits as literals this time. Each case already carries a comment (T, B, L, R), and renaming them as well would widen the edit across the same lines without adding much. That could come later. I also need to make sure every origin literal in these methods is replaced, including the neighbour cells in the left and right branches and the conditional table offers at the first and last row. A missed literal would leave the code half-converted and misleading. Columns and column groups do not take part in these methods, so no new rank is needed here.

Since the values are unchanged, the existing collapsed-border tests should pass as they are. Beyond that, a test should fix the precedence the names now advertise. When a cell, its row, its row group and the table all declare borders with equal width and style but different colours on the same outer edge, the cell's colour must win. With the cell border removed, the row's must win, then the group's, then the table's. A second case should cover an edge between two row groups to confirm group borders still take part there. It should also check that group borders are ignored on an edge inside a single group, because OfferRows only offers them when the groups above and below differ.

Right-to-left tables use the same origin values through the neighbor and neighborR paths. A mirrored version of the left/right test would confirm that a neighbouring cell still competes at cell rank on the visual left and right.